When the game thread dies while a test is waiting for work to run on it, the test host hangs forever instead of failing. New puzzle tests drive the game through many game-thread calls, so any crash in the game strands the whole test run. Tests should fail promptly with a clear "game stopped" error that carries the launch exception whenever the game is no longer running.

Right now OnGameThread calls blockOnUIThread directly and waits for it. If the game thread has died, the queued action never runs and the call never returns, so the test stalls with no message. WaitUntil already checks launchException on each poll, but it only gets the chance between calls, and its own OnGameThread(condition) call can block too. Checking launchException alone also misses a thread that is gone without a recorded exception. I'll run the blockOnUIThread call inside Task.Run and wait on it in 100 ms slices. After each slice I call a new CheckGameRunning, which tests gameThread.IsAlive and throws "The game stopped: " with launchException as the inner exception, which may be null. WaitUntil switches to the same helper so both paths report the failure the same way.

The orphaned task may stay blocked after we throw. That is acceptable, since the game is dead either way. A thrown action inside the task is still captured in thrown and rethrown as before. A test should stop the game thread while an OnGameThread call is pending and check that the call throws instead of hanging.